The serializer writes field headers with wire types given as bare numeric casts, such as `(global::ProtoBuf.WireType)0` and `(global::ProtoBuf.WireType)2`. A reader has to remember which number means varint and which means length-delimited, and nearby comments explain the numbers by hand. The wanted result is that every field header in these Write methods states its wire type by the enum's named member. The bytes on the wire must stay exactly the same, so existing clients and the Java server keep talking without any change.

Each Write method in this serializer writes a field header by calling `ProtoBuf.ProtoWriter.WriteFieldHeader` with a field number and a wire type. Today the wire type is an integer cast to `global::ProtoBuf.WireType`. The enum-valued `matchType` fields and the `long pid` fields use 0. The nested-message field uses 2. Nothing is wrong with the bytes this produces. A comment already spells out that the header for field 1 is (1 << 3) | 0 = 0x08, and another gives (1 << 3) | 2 = 0x0A for the length-delimited case. The problem is only legibility: someone has to map 0 and 2 back to protobuf wire types in their head.

The fix is to use the named members. In protobuf-net, 0 is `WireType.Variant` (spelled that way in the library, not "Varint") and 2 is `WireType.String`, which protobuf-net uses for all length-delimited data, nested messages included. Because these members have exactly those underlying values, the value passed to `WriteFieldHeader` does not change. The header bytes 0x08 and 0x0A and everything after them stay identical. I keep the existing comments as they are, since they explain the byte layout and do not depend on how the enum value is spelled.

I could instead write a helper or constants local to this class. That would add a second name for something the library already names, and a reader would have to look it up. Using the library's enum members directly is the least surprising choice. I leave the surrounding code alone: the explicit switch that maps `MatchType.Normal` to 0 and `Select_Hero` to 1, the `WriteInt64` for `pid`, and the `StartSubItem`/`EndSubItem` pairing. Those map values rather than name wire types, so they fall outside this change.

The casts to replace are in the Write methods for `SummitCreateTeam.S2CMsg`, `SummitKickOutTeam.S2CMsg` and `SummitMatchTeam.C2SMsg`, in the first matchType writer near the top of the file, in the pid writer near the middle, and in the nested-message writer. I should search the rest of the file for any other `(global::ProtoBuf.WireType)` cast so the style ends up consistent. The Read paths probably compare wire types too and are worth a look, but they are a separate concern and I only touch the writers here. I also need to confirm that the referenced protobuf-net version defines `Variant` and `String` with those values. I expect it does, since the current casts already rely on them.

I see no real edge case, because the compiled constant is the same. The one risk is a typo that picks the wrong member, for example `Fixed64` or `StartGroup` where `Variant` is meant. That would break every message while still compiling, so each replacement has to match the number it replaces.

The test should pin down the output bytes. Serializing a `SummitMatchTeam.C2SMsg` with `Select_Hero` should give 0x08 0x01, and with `Normal` it should give 0x08 0x00. A kick-out message with `pid` 300 should give 0x08 0xAC 0x02. A message carrying the nested item should start with 0x0A followed by the correct length prefix. Round-tripping each type through the matching Read would further confirm the wire format has not moved.